A sparkline group cannot report which cells its sparklines read. The grid's sparkline dialog needs to show and read back that data range, so the group should expose it as one sheet-qualified reference such as "Sheet1!A1:C2", and an empty text when no sparkline has data. Users can then see and edit a group's source data.

Today a sparkline group offers its points, its location reference and Delete, but nothing gives the data range as text. Each sparkline does hold its own DataRange, and that can be a worksheet reference. I plan to add a SourceData string to ISparklineGroup and implement it on the group. It walks the group's items, skips sparklines whose range is empty or missing, takes the sheet from the first non-empty range, and grows a bounding block from the row and column minimums and the Row2 and Column2 maximums. I then format that block with UI.UIHelper.GetAddress and the sheet included. I use the union block, not the first sparkline's range, because a group's sparklines usually each read one row of a larger block, and the dialog should show that whole block. I start from the sheet of the first range, so ranges on other sheets are probably not handled; that needs a look. When every range is empty I return string.Empty.

The test builds a line group over "A1:C2" placed in "E1:E2". It then reads the group through sheet.Sparklines[0, 4] and checks that SourceData equals the sheet name plus "!A1:C2". This shows that the per-row ranges merge back into the original block.